When an event handler throws, InvokeEvent doesn't let the exception reach the code that raised the event. Instead it surfaces later on the synchronization context's thread. Handler exceptions should propagate to the caller of InvokeEvent, inside its own try block, so they can be caught and handled there.

Today InvokeEvent posts the handler to the invoker's context while holding syncObj. It then spins on CollectionUtil.n(syncObj, 10) until the finished flag is set. The flag is set in a finally block, so a throwing handler still ends the wait. The exception itself escapes the posted callback and lands on the context's thread, which the existing comment admits. The caller's try/catch never sees it, and the context may treat it as an unhandled error.

I'll catch the exception inside the callback and store it in a local. finished still gets set in finally. Once the wait loop exits, I throw the stored exception on the calling thread. The exception is still the one DynamicInvoke raised, so it probably arrives wrapped in TargetInvocationException. I leave that as is rather than unwrapping. Rethrowing with throw loses the original stack trace, which is an accepted trade-off here. The comment needs updating. A test should check that a throwing handler's exception reaches the caller and that the call doesn't hang.